The page view model under EvmeRen.ViewModels.Pages subscribes to three long-lived event sources with anonymous lambdas that are never removed. These are the artifact ownership service's OwnershipChanged, the challenge service's ProgressChanged, and the main window's CareerStats PropertyChanged. Each of these sources keeps every page instance it has ever seen alive and keeps running its refresh logic after the page is gone. I want the view model to be able to detach from all three when it is disposed, so that discarded pages stop reacting to events and can be garbage collected.

Today the constructor attaches a lambda to ArtifactOwnershipService.Instance.OwnershipChanged that queues RefreshArmoryFromServer on the dispatcher. Later, a lambda that calls LoadChallengesAsync goes onto ChallengeService.ProgressChanged, and a PropertyChanged handler that reacts to "TimeSpentInAppSeconds" goes onto the main window's CareerStats. A comment in the code already admits the challenge lambda is never removed and keeps the view model reachable. The cause is the same in all three places: an anonymous delegate cannot be unsubscribed later, because a fresh lambda is a different delegate instance.

My fix is to hold each delegate in a field (_ownershipChangedHandler, _challengeProgressChangedHandler, _careerStatsChangedHandler) and subscribe through that field, so Dispose can use -= with the same instance. For career stats, the target object also has to be remembered as _careerStatsForLive. Re-reading MainWindow.ViewModel.CareerStats at dispose time could give a different object, or null if the window is closing, and the handler would then stay attached to the original. Wrapping the lambdas in weak events is a possible alternative, but it is heavier than this code needs.

The subscriptions are conditional. The challenge service can be null, and the career stats hookup sits inside a null check and a try/catch, so Dispose has to null-check each source and field before unsubscribing. The challenge service also has to be resolved again, or stored, at dispose time. I still need to check that the class implements IDisposable, that Dispose does the unsubscribing, and that the page owner actually calls it. SubscribePermanentChallengeProgress probably deserves the same look. A test should raise each event after disposal and assert that nothing reloads, and ideally confirm through a weak reference that the disposed view model is collected.